The shared interface-type registry has no tags for radio configuration, communication quality, debug procedures or the magnetometer. Drivers that implement these interfaces cannot report a matching type, and callers cannot ask a device for them by type the way they can for option codes or observation settings. All four should be requestable through the same typed registry, so that client code gets the right interface back without casting or ad-hoc lookups.

Today the `InterfaceType` class in `Brimeto.Brasatec.Interfaces` holds one `public static readonly InterfaceType<T>` field per supported interface, for example `OptionCode` typed as `IBrasatecOptionCode`. Each field is created in the static constructor with a plain string name such as "OptionCode". The generic parameter ties each tag to its contract interface, so a lookup returns the right type. The four interfaces exist, `IBrasatecRadioConfiguration`, `IBrasatecCommunicationQualityBeta`, `IBrasatecDebugProcedures` and `IBrasatecMagnetometerBeta`, but no tag refers to them. I follow the same pattern rather than adding a separate enum or string constants, so typed lookup keeps working. That means adding `using` directives for the RadioConfiguration, Debug and Magnetometer namespaces. The communication-quality interface probably lives in the RadioConfiguration namespace, which is worth checking. The string names leave out "Beta", so the tags keep their names if the interfaces later lose that suffix. Each new field must be assigned in the static constructor, or it stays null.

The driver classes return these tags through a property that is itself named `InterfaceType`. There is probably also a `Brimeto.Brasatec.InterfaceType` in scope, so I fully qualify the references in the driver implementations (Magnetometer, RadioConfiguration, Power, Joystick and others) to remove the ambiguity. Tests should check that each new field is non-null and carries its expected name string and generic interface. They should also check that the magnetometer and radio-configuration drivers report these exact tag instances.